When a project tab to the left of the currently active tab is closed, the selection jumps to a different tab instead of staying on the one the user was working in. The active tab should stay selected when a tab to its left is closed, and a test should cover this.

In TabUtils, the removal logic adjusts activeTabIndex only when the removed tab is the active one; in that branch it moves to Math.Max(0, removeIndex - 1) and calls stateHasChanged. After that it removes the tab at removeIndex. If the closed tab sits left of the active one, the list shifts down by one but activeTabIndex keeps its old value. It then points at the tab that used to be to the right of the active one, or it runs past the end of the list. The fix is to decrement activeTabIndex when removeIndex < activeTabIndex. I do not need another stateHasChanged call in that branch, because the call after RemoveAt already covers it. Tabs closed to the right of the active one need no adjustment.

The test opens the "Rathaus" project and adds a new tab through .pdm-tabs-add. It waits until the active tab reads Resource.AddProject, then closes the Rathaus tab, which is to the left. It waits until Rathaus is gone from the tab titles and asserts that the active tab still starts with AddProject.